The generic DataTable-to-list conversion in ConvertTo<T> is hard to read. It uses a leftover employee-specific variable name, keeps two lists that always end up the same, and has a catch block whose intent is unclear. I want it tidied up without any change in behaviour.

Right now ConvertTo<T> creates an empty list called Temp and declares a second variable, lstEmployees. It fills Temp by mapping each row through getObject<T> with the collected column names, then copies Temp into lstEmployees. Both the success path and the catch do that copy. So the second variable only adds noise, and its name points at employees in a method that is generic. The loop variable is also named DataColumn, which is the same as its type and hard to read.

I'll keep one list, initialized empty and reassigned on success, and rename the loop variable. The catch needs an empty body with a comment saying the empty starting list is returned on failure. I'm not changing the swallow-everything behaviour here because callers probably rely on it. A test should check that a normal table maps row by row, and that when mapping throws, the method returns an empty list and not null.